The treasure code no longer builds. The status enums for map issuing, blowing at a map's spot and opening chests now use different member names, and the handlers still compare against the old ones. The handlers need to match the current names so the mod compiles and players again get their notices, loot and map-issue messages.

The enums now sit next to IssueResult. IssueStatus runs Ok, Off, NoHolder, Capped, NoSpot. BlowStatus runs Refused, Ignored, Reset, Started, Progress, Done. OpenStatus runs Refused, NotDelivered, Ok. This file still checks BlowStatus.Begun, OpenStatus.Done and IssueStatus.Issued, and none of those exist any more. I am renaming at the three use sites: the blow switch case that sends the notice, the open check that sends the notice and announces a chained map, and the admin issue command that reports "no map made". I will not add aliases to the enums, because keeping two names for one state is confusing. A trap to watch: BlowStatus still has a Done member, but a careless rename of the open check would not compile against the wrong enum.

The issue command prints issued.Status when it fails, so players will see the new member names (Off, NoHolder, Capped, NoSpot) in that text. Other files that switch on these enums probably need the same rename and still need a look. Tests should pin down three things: a started blow sends the notice with the result key, an Ok open grants loot and sends the notice, and a failed issue reports its status.